When an IED's application design changes to another file, the tool keeps serving the type data it loaded earlier. This happens after an update picks a new version, after a CID import, or when the design path is reset. Settings, versions and checks are then based on the old design until PCM restarts. The type data should follow the IED's current design file whenever that file changes.

Today TypeDataDocCache keeps one XDocument per IED GUID in a static dictionary. It resolves GetADFilePath, runs PreprocessCall and loads the document only the first time that IED is seen. After that the cached document is returned whatever the IED's design path now is. So once SetADFilePath points the IED at a different file, which the update tool does when it clears the path, the cache still hands back the document of the old file. The fix is to store the path together with the document. On each call I resolve the current path first, and I reload (running PreprocessCall again) when there is no entry or the stored path differs. I keep the per-GUID key and the lock. I don't clear the entry from every caller: that would be easy to miss in one of them, and a path comparison catches every switch to another file.

A path check cannot tell when the same file is overwritten in place, as the CID importer does with File.Copy. So those callers still need an explicit reload, which I gather into a shared ReloadTypeData helper. The update tool and the design-copy path in the object type should call it as well. PSTCacheManager should clear this IED's entry when the IED is removed, and that relies on Clear existing on the cache, which I still need to check. A test should load, change the AD path, and expect a freshly loaded document with PreprocessCall invoked again. With the path unchanged, it should expect the same instance back.